The level editor misbehaves when a designer moves between levels of different shapes or order counts. Opening a level with fewer orders than the one before leaves the extra rows on the mission page, and editing any order writes those stale rows back into the new level's target. Going from a shorter level back to a full one can raise errors or leave cells missing. An empty moves field also raises an error instead of being ignored. These paths should be error-free, the target should hold only the level's own orders, and the editor tests should hold all of this.

The mission-page test currently expects exactly one error after an empty moves field is submitted, because UpdateLevelMoves calls int.Parse on the text directly. Its header says bad text is dropped but an empty field throws. UpdateLevelMoves is changing to keep the stored moves unchanged whenever the text does not parse. So the test should expect zero errors, still check that m_Moves stays 25, and have its comment say the empty field is dropped like any other bad text.

The save-and-select test only uses levels that share a shape and an order count, so it cannot catch either of the other two problems. The mission-page refresh fills a row per entry in m_TypeNeed and leaves later rows showing the previous level's data. OnOrdersChanged rebuilds the target from every row, so those stale rows come back into the target. When the board clears the old level, it loops over m_Height and m_Width, which probably already hold the new level's size, rather than the old matrix's own bounds. That leaves cells behind when the size changes. The fixes empty the extra rows and loop over m_CellMat.GetLength instead.

To pin both, I build a level from level 5 with m_Height set to 8. I trim its four cell lists to 72 entries and give it a single order, type 2 with quantity 5, then save it as level 96 in the test's level directory. After selecting it and opening the mission page, I type 7 into Order1's quantity and fire UIEditorOrder.OnValueChanged. The target must then hold exactly one order, type 2 with quantity 7, so Single() fails if a stale row survives. Selecting level 1 afterwards must log no error, and GetCellByRowAndColumn(8, 8) must return a cell, proving the ninth row is rebuilt. The level is written inside the existing try, so Drop(dir) cleans it up.